The constructor and field accessors in the PlayFab client model wrapper classes use awkward local names: `@__unused_exc_param_name`, `__exception_local`, `__fieldPtr` and `__this`. The verbatim-escaped name and the double-underscore prefixes make the code harder to read and review, and they clash with normal C# naming conventions. We want readable, conventional local names in these classes, starting with UserAndroidDeviceInfo and following the same pattern in its sibling model classes. Behaviour must not change. Each constructor still surfaces native exceptions, and each field still reads and writes the same native memory through the same write barrier.

Today the parameterless constructor of UserAndroidDeviceInfo calls `il2cpp_runtime_invoke` on the native `.ctor`. It assigns the result to `@__unused_exc_param_name`, captures the exception pointer in `__exception_local` and passes that to `Il2CppException.RaiseExceptionIfNecessary`. The getter for AndroidDeviceId computes the field address into `__fieldPtr`, dereferences it and converts the result with `Il2CppStringToManaged`. The setter stores the object pointer in `__this` and writes a freshly converted string through `il2cpp_gc_wbarrier_set_field`. All of this works. The only problem is that the names are noisy, and one is misleading: the return value is labelled as an exception parameter when it is actually the invoke result.

I'll rename the locals to `ret`, `exc`, `fieldPtr` and `thisPtr`. I choose `thisPtr` over a bare `ptr` because it says which object the pointer belongs to. It also keeps clear of `this` without needing any escaping. I'm not restructuring the accessors and I'm not dropping the unused `ret` binding. A discard would be another option, but the goal here is a pure rename that keeps every statement's shape identical. That way a reviewer can confirm the change by reading it, with no need to reason about semantics. The existing comments about the write barrier and exception propagation stay as they are, since they still describe the code correctly.

I need to check for collisions. `exc`, `ret`, `fieldPtr` and `thisPtr` must not shadow anything else in these methods. Each appears inside a single small block, so a collision is unlikely, but the compiler will confirm it. The `out var exc` declaration must still reach the following `RaiseExceptionIfNecessary` call, which it does because both are in the same scope.

The same rename has to be applied across the sibling model classes so the pattern stays consistent: UserGameCenterInfo, UserCustomIdInfo, UserAppleIdInfo, UserFacebookInstantGamesIdInfo, and probably others that share the template. Any other generated wrappers using these names probably need a look too. For testing, a build is the main check. Beyond that, a round-trip test is worth having: set AndroidDeviceId, read it back and confirm the value matches. A second test should confirm that a failing native constructor still raises a managed exception. Together these show the renames did not disturb the pointer arithmetic or the error path.